The TeklaAPI connection code is cluttered with using directives that nothing references and with redundant conversions and casts, such as wrapping integer literals in Convert.ToInt32. This noise hides the real logic and triggers compiler and IDE hints. Clean it up without changing any connection behaviour.

In this file, the beam-to-column and beam-to-beam cases set conn.Number through Convert.ToInt32(144). That call converts an int literal to int, so it does nothing, and I can use the literal 144 directly. The file also imports Tekla.Structures.Model.UI and Tekla.Structures.Catalogs. As far as I can tell nothing here uses them, which is probably why the analyzers flag them. I'll confirm that by building. Sibling files have the same pattern with 40, 13 and 144 and stray imports, so I'll sweep them together. That includes the System.Windows.Forms import, which may otherwise hide accidental UI dependencies.

I'm choosing literal assignment over a named constant because the existing "1XX" comments already document the meaning, and adding constants would go beyond a cleanup. The risk is purely the compile step. If any removed namespace is actually used, the build will fail, and I'll restore that using. Behaviour must not change, so a regression check should confirm that both joint types still produce Number 144, Name "SimplePlate" and PositionType GUSSET_PLANE.